The life tests cover a tired resident going home to rest, but nothing checks what a hungry resident does. A resident whose satiation drops below 30 should walk to a nearby shop, buy food, and also buy a better hat if the shop stocks one. Payment should move from the resident to the town's wallet, and the shop's stock should go down. I want a test that sets this up through the real build menu and checks the whole trip, so a break in shopping shows up as a failing test.

Right now ATiredResidentGoesHomeToRest does all of its own setup inline. It goes to town and clicks through the guild story twice. It opens the build menu, clicks build 1101 in BuildPreviewPanel, waits 90 frames and confirms with SureBtn. Then it accepts one immigrant the same way ImmigrantPanel's accept button does, through RiskerModel.AcceptImmigrant, checks that the actor has a Home, and waits 60 frames. A shopping test needs the same town and the same resident with a home. So I'll lift that setup into a helper that returns the RiskerActor, and both tests will call it.

The hard part is placing a second building. The hut works today because the preview happens to land on a free spot. A shop is different: the preview may appear red because it is blocked, or it may land outside the area where the resident looks for work and services. I don't want to hard-code coordinates. Instead I'll drive the real input. While the preview's OverlayColor has any red, or a caller-supplied predicate says it is not where it should be, I drag the map with the left mouse button from (600,300) by 60 pixels. Dragging moves the camera, and the preview follows the screen centre.

The drag directions walk a square spiral: right, up, left, down. The direction turns at steps 1, 2, 4, 6, 9, 12, 16 and so on, so each side gets one step longer every two turns. That way the search covers ground close to the start before it moves further out. I cap the search at 60 drags with an assert, so a town with no valid spot fails clearly instead of hanging. I read IsoPosition before confirming and then, after confirming, fetch the placed BuildProxy with Builds.GetBuild, so the caller gets the real building back. For the shop the predicate is actor.IsValidWorkRect(b), which probably matches the range the resident actually searches. The hut keeps an always-true predicate, so only red previews move it.

The menu helper also clicks a page tab before picking the building: "生活" for the hut and "商店" for the bakery 1301. The shop is probably not on the first page, and the menu may remember the last page it showed, so I won't rely on whichever page happens to be open. I'll also accept a second immigrant. The first one still lives in the hut and is the actor under test; the second just makes the town less of a special case. The 60-frame wait moves to after both accepts so that homes get assigned before Home is checked.

For the shopping test I stock the bakery through BuildProxy.AddItemToStore, the same path production uses. I add one food item, 200101, and one hat, 310101, each made with ItemModel.GetNewItemVoDate. I note Wallet.Gold, set Satiation to 20, and then step 30 frames at a time, at most 60 times, until a hat is equipped. The edge case here is the loop ending without a hat, which would make the later hat check fail.

The test should pin down five things. Satiation ends above 50. The equipped hat is 310101. The resident's gold is 100 − 10 − 15. Wallet.Gold rose by exactly 10 + 15. The bakery holds none of either item. These numbers assume the resident starts with 100 gold and that the prices are 10 and 15. I still need to confirm those against the item data so the arithmetic holds.